The titled picker controls, UcSelectTextBox among them, each repeat the same plumbing. A public constructor creates the inner input control and hands it to a private constructor. That constructor passes it to UcTitleControl and keeps its own typed copy in a field. Every new picker has to copy this pattern, and the copy is easy to get subtly wrong. I want the shared base to own the inner box with its real type, so each picker only adds its own behaviour. The pickers must behave exactly as they do now.

Today UcTitleControl takes a plain Control in its protected constructor, docks it to fill and adds it next to the title label. Because the base only knows it as a Control, UcSelectTextBox keeps a separate readonly TextBox txtValue. It fills that field through a chained private constructor, which also wires TextChanged to clear key and KeyDown to run the Enter lookup. UcTextBox, UcCombox and UcDateTimePicker each do the same thing with their own field.

I'll make the base generic over the box type, constrained to Control with a parameterless constructor. The base creates the box in a protected field initializer with Dock set to Fill, so the base constructor no longer docks it. The field initializer runs before any constructor body, so the box already exists when UcSelectTextBox's parameterless constructor attaches its handlers. The chained constructor and the txtValue field then go away, and every use becomes box; I'll rename TxtValue_KeyDown to match. I prefer this to a protected abstract factory method. A factory would be called from the base constructor, a virtual call made before the derived constructor has run. The generic field avoids that, and it also removes the casts a plain Control field would need. UcDateTimePicker needs Format set to Custom, and it can do that in its own constructor body. The WinForms designer may have trouble with a generic base class, so that probably needs a look.

Ordering inside the Value setter has to stay the same. Writing box.Text fires TextChanged, which clears key, and only then is key set. Tests should check three things: setting Value leaves Text and Value equal; typing clears Value; and Enter with a single matching row sets the text from ProcText, sets the key from ProcKey and raises SetValueOver.